NotificationDealer has five places where it shows a task popup through MessagePopupBehaviour.instance.ShowTask and stores the result in a local `popup` that is never read. These leftovers produce unused-variable warnings and suggest the code relies on the returned popup when it does not. The call sites should show the popup as a plain call, with exactly the same arguments and conditions, so the code states its real intent and builds without those warnings.

Each of the five handlers builds a TaskAction from a callback and its parameter dictionary, then calls ShowTask with the message type, text, action, accept and cancel labels, two nulls and true. The returned MessagePopup goes into a local `popup` that nothing uses afterwards. The popup is fire-and-forget. Whatever happens after the user answers is carried by the TaskAction that ShowTask receives, which runs the callback with its parameters via DoWork. So holding the return value gains nothing, and each site only adds a warning and a misleading hint that the popup object matters.

The fix is to drop the assignment and keep the bare call. I will not discard the value into a placeholder or store it in a field. No caller needs it, and a plain call says that most clearly. It also means these sites do not depend on what ShowTask returns, which helps if that return value is revisited along with the other TaskAction work, though the other callers still need a look. The arguments stay exactly as they are. In the branch guarded by `user1Id == Account.instance.useridInt`, the call stays inside that check, so only user1 sees the popup and the nearby comment about confirmation still holds.

Nothing should change in behaviour. A check should confirm that each notification path still shows one popup with the same text, labels and action, that accepting still runs the callback with its parameters, and that the user1-only path still shows nothing to other users. The build should also no longer warn about these variables.